The missile explosion's scorch-mark code is hard to read. It casts a value that is already a GameObject to GameObject, and it uses the throwaway name `pos2` for the ground-level position. Tidy it so the intent is obvious, without changing how or where scorch particles appear.

In missileBehaviour, after the shockwave, the code finds the object tagged "scorchparticles". It copies weaponPos, sets the copy's y to 0.0F and emits one particle there. The particle has zero velocity and random size, energy, alpha and rotation. GameObject.FindWithTag already returns a GameObject, so the `(GameObject)` cast does nothing and I'll drop it. `pos2` says nothing about its purpose. Renaming it `scorchPosition` makes clear that it is the scorch position projected onto the ground.

This is only renaming and cleanup, in line with the same kind of tidying elsewhere (`inc` to `angleStep`, `Int32` to `int`). The null check on scorchParticles, the y flattening and every Emit argument stay exactly as they are. There is no behavioural edge case. The variable is local, so nothing outside this block needs updating. A test would only need to confirm that one scorch particle is still emitted at weaponPos with y = 0 when the tagged object exists, and that none is emitted when it doesn't.